In the Relatório window, changing "Agrupar por" to Ativo and pressing Atualizar builds the report on a worker thread. While it runs, the progress box's title and "{0} of {1}" count get set from that worker thread. The box's labels and bar are then changed off the window thread, which owns their painting. That can throw or leave the box half-drawn. The progress box should accept these updates from any thread and apply them on the window thread. The regrouped report should still finish with the filled order's symbol.

Right now UcProgress assumes its task runs on the UI thread. Its doc comment says so. The Title setter writes straight to _lblTitle.Text, and SetProgress sets _progressBar.Maximum and Value and _lblItems.Text directly. The report build that follows a regroup probably runs on a worker, and it calls Title and SetProgress from there. So the labels' TextChanged fires on a thread other than the one that created and paints them.

I'm fixing this inside UcProgress rather than in every caller. Callers would each need to marshal, and the box is the one thing that knows which controls it touches. Title's setter checks InvokeRequired and, if it's true, BeginInvokes itself with the same value. SetProgress does the same and returns early. The clamping of Maximum to at least 1, and of Value into [0, Maximum], is unchanged, so it still runs once on the UI thread. I use BeginInvoke and not Invoke so the worker never blocks waiting on the UI. That avoids a deadlock if the UI thread is waiting for the worker. The catch is that updates arrive asynchronously, in posting order. The Title getter still reads the label directly, and reading from a worker should probably be checked too. BeginInvoke needs the handle to exist. Closing the report while the worker still posts is worth a look. The doc comment gets updated to say the task may run on another thread.

The test logs in and fills a sell ticket for VALE3. It opens the report and waits for the first build, then hooks TextChanged on every child of the progress box. Then it selects GROUPBY_SYMBOL and clicks Refresh. It waits for at least one change, for the box to hide, and for a VALE3 row in _dataTable. Then it asserts that no change ever saw InvokeRequired true.